Closing the WapLink Plus connection can start the protocol teardown more than once. Teardown can also run while another operation on the link is still in progress. Teardown should happen exactly once, should not interleave with other guarded link operations, and repeated or concurrent close calls should be harmless.

Today the close path returns early on some earlier condition, which is probably the `_closed` flag. Otherwise it goes straight to `ProtocolCtrl.TearDownAndWrapExceptionsAsync` with the configured timeout and catches `WapLinkPlusException`. That early check is a plain read, so two callers arriving together can both pass it and both tear down. The teardown also runs outside `_wapLock`, so it can race with whatever else holds that lock and the protocol controller gets torn down mid-operation.

I'm adding an int field `_tearDownStarted` and claiming it with `Interlocked.Exchange`. Only the first caller proceeds and any later caller returns immediately. I chose an atomic claim over re-checking `_closed` under the lock because it drops duplicates before they queue on the lock. Then I'll wrap the teardown in `_wapLock.LockAsync()` so it waits for in-flight work. The flag is never reset, so a failed teardown is not retried. I still need to check that no code holding `_wapLock` calls close, or this deadlocks. Tests should pin down that concurrent closes call teardown once, and that teardown waits for a lock holder to finish.